When I quit the main window while the search window is still open, the search window's size, position and column widths are probably not remembered for the next start. Quitting with the search window open should keep its layout, just as closing it first does.

In Setting.WriteSetting there is already a check that ModCom.SearchForm exists and is not disposed, but the block does nothing. So when the program quits with the search window open, that window is probably never closed before the settings are written. Its own closing code, which I expect records its bounds and column widths, then never runs. The fix is to close the search form inside that existing guard. The guard already covers a form that was never made or was already disposed. I prefer this to having every caller close the search window first, because quitting is the path users actually take.

The search test in SearchTests currently hides the bug. It presses btnCancel and then calls WriteSetting itself. I want it to quit for real instead. It should call Form1.Close with the search window still open and answer "いいえ" through WithDialogs, so that bookmarks an earlier test changed are not saved. After RestartMainForm and a new search, it should still check that SearchForm.Bounds matches the rectangle that was set.